Many MonoBehaviour and helper classes in the JiraiyaMod namespace carry numeric suffixes such as Flow05, FlameCore06, GoemonBeam08, Cel08, Corpse03, OilFall05 and Display05. The numbers say nothing about what the classes do, and they make the code harder to read, search and discuss. I want these types to have plain descriptive names, with every reference updated so the mod builds and behaves exactly as it does now. The display helper should get a name that says what it sets.

The flow surface component is declared as Flow05. Its static Create factory returns that type and attaches it with AddComponent. In Start it adds a FlameCore06 child when Kind is 2, and it keeps that child in a field. Other code points at this class too: GoemonBeam08 and OilFall05 read the static materials GoldenOil and OilMaterial through the Flow05 name. The suffixes carry no meaning, and the same kind of suffix shows up on Cel08, MergeBurst08, Corpse03, FireField05 and Display05. So this is a rename across the whole namespace, not a fix in a single file.

I am only renaming, and I am doing all the types at once. If the suffixes are left on some classes, readers will keep asking what the numbers mean. In this file I rename Flow05 to Flow and FlameCore06 to FlameCore, and update the field type, the factory return type and both AddComponent calls. The GameObject labels such as "Pressurized oil flow", the execution order attribute of 1250, and the mesh and particle setup stay as they are. Some runtime strings in other classes still contain the old numbers, for example "Goemon08 wind beam". I leave those alone for now, because log output or name lookups might depend on them, and that needs checking first.

Every reference must move at the same time, or the build breaks. That includes FlameCore06's own declaration, Cel08's declaration and all its call sites such as View, Oil and Core, and any Harmony patches or reflection that look these types up by string name. Those string lookups need a project-wide search. A new name could also clash with a type that already exists; Flow and Cel are short names. Since nothing should behave differently, the check is that the project compiles and the effects look the same in game: the oil, wind and flame streams, the flame core appearing only for kind 2, and the droplet and beam materials.